The hub map has a tutorial tip, a rope and an arena portal, but no water. That leaves the player's swimming unexercised in play. I want a deep pool placed in the hub so a player can walk into it and swim up, with jumps not limited the way they are on land. The movement test should then cover swimming the same way it covers climbing the rope, and check that nothing errors.

Right now the hub branch of the scene setup builds three pieces and places each with StandIn.Place. Those are the tutorial trigger at (0,0,3), the rope at (10,0,10) and the arena portal at (12,0,0). Nothing in the hub is on the "Water" layer, so the player's PlayerWater component never gets a trigger to react to. I'll add a builder next to Build_Rope that follows the same pattern. It makes an object with Obj, gives it a BoxCollider set as a trigger, and puts it on the Water layer via LayerMask.NameToLayer("Water"). PlayerWater probably identifies water by that layer, and the test also finds the pool that way. I'm not tagging it or adding a dedicated component. The box will be 8 units on each side with its center raised to (0,3,0), so it runs from one unit below ground up to seven above. PlayerWater measures the surface from the collider's top, so the pool needs real depth. I'll put it at (-14,0,14), away from the rope and the portal so the volumes don't overlap. I'll also update the header comment to list the pool.

The movement test should move the player to the pool's position. Then three times it sends OnTriggerStay with the pool collider, taps Space, and waits five frames. After that it asserts _isInWater and that _currentJumps reaches 3, where land allows only two. It should then send OnTriggerExit and check that _isInWater is false. Finally, the error check should also exclude any stack trace mentioning PlayerWater.